When an MFE reply comes back with a return code that does not end in "000", the result still reports SucessoOperacao as true, so callers treat rejected sales as successful. When an MFE reply does end in "000", it is then also read with the SAT field positions, which do not match its layout. Separately, ValorTotalCFe depends on the machine's regional settings: "12.50" only becomes 12.5 where the decimal separator is a comma. MFE success should follow the return code, MFE replies should not be read as SAT replies, and the total should parse the same on any machine.

In the MFE branch the code sets retornoSAT.SucessoOperacao to true before it looks at the return code, then fills NumeroSessao, CodigoRetorno and DescricaoRetorno from positions 0 to 2. After that, a shared block checks CodigoRetorno.EndsWith("000"). That check does nothing to undo the early true for a rejected MFE reply. For an accepted MFE reply, the block runs and reads fields 6 to 11 by SAT position. So one problem reports rejections as successes, and the other reads the wrong fields.

I will compute SucessoOperacao in the MFE branch from the trimmed code at position 1 using the same "ends in 000" rule. I will also guard the shared block with !isMFE, so only SAT replies go through the SAT-layout parsing. I could instead have the shared block reset the flag to false on a non-000 code. That would still leave MFE replies going through SAT positions, so guarding on isMFE is cleaner. A null at position 1 falls back to an empty string, which makes the result false rather than throwing. The end-to-end test path in the other sale routine has the same pattern: an unconditional true followed by the shared block. It gets the same treatment with testeFimAFim.

For ValorTotalCFe the code swaps '.' for ',' and calls Convert.ToDouble with the current culture. I will keep the swap and pass the pt-BR culture explicitly. That is the smallest change that matches what the existing comment already assumes. I still need to check that System.Globalization is imported. Tests should cover three cases: an MFE reply with a non-000 code gives SucessoOperacao false; an MFE reply is not parsed with SAT positions; and a total like "12.50" gives 12.5 while the thread runs under a dot-decimal culture. The new end-to-end test covers the other routine: a "09000" reply gives success, a key matching CFe followed by 44 digits, and a decodable CFe XML.